The ribbon's keyboard handling has two problems. Pressing Ctrl+F1 does not minimize the ribbon as it should, because the Ctrl-only chord is dropped before anything acts on it. Also, the forward tab-cycling shortcuts can hang the UI, for example when no tab is selected and no other tab qualifies as a target. Ctrl+F1 should minimize the ribbon and mark the key as handled. Tab cycling should always stop after checking each tab once, leaving the selection unchanged when nothing qualifies.

In the key handler, any chord whose modifiers are exactly Shift or exactly Control returns early, because such chords are not key-tip input. The comment says Ctrl+F1 is handled by a separate block further down. Control-only is one of the returning cases, so that later block can never run for Ctrl+F1 and the shortcut does nothing. The simplest fix is to check for F1 with Control inside the early-return branch, call this.MinimizeRibbon(), set e.Handled, and then return. I would rather do this than reorder the checks, because moving the Ctrl+F1 block above the modifier filter would mean reasoning about every key path in between. The old lower block is probably unreachable now. It still needs a look to decide whether to remove it.

The two forward-cycling loops run from SelectedIndex + 1 and stop when a tab qualifies or when n equals SelectedIndex again. Inside, they wrap past the end of Items. The comment claims that a SelectedIndex of -1 ends when the wrap brings n back to -1. That depends on exactly how the wrap resets n before the n++, and probably does not hold, which leaves the loop without an exit. I will add a step counter capped at Items.Count alongside the existing condition in both loops. This bounds them to one pass without changing which tab is chosen when one qualifies.

Tests should cover these cases. Ctrl+F1 minimizes the ribbon and is handled. Plain Ctrl and Shift chords still return without acting. Cycling with SelectedIndex at -1 returns. Cycling with no other eligible tab leaves the selection unchanged. Normal wrap-around still finds the next eligible tab.